When I close the program with unsaved changes and press Cancel at the save prompt, the window stays open but stops working properly. Clicking or dragging the project and unit preset menu entries does nothing, the favourite-preset entries ignore clicks, session-end, power and session-switch events are no longer handled, and the level meter stays frozen. Cancel should leave the program exactly as it was before I chose Close. Answering No should still close it without touching the project file. The status bar text and the program's own record of the last status should also match.

DoClose prepares for shutdown before it calls Me.Close. It runs Remove_MyHandler, which detaches the SystemEvents handlers for SessionEnding, PowerModeChanged and SessionSwitch. It also detaches the mouse handlers on the preset and RENBELIX menu items and the Click handler on the favourite items. Then it sets UC_Volume1.ReleaseBargraph to False, waits for Timer1 and turns remote control off if it is on. Me.Close can show the save prompt, and Cancel there stops the close. DoClose then returns with the handlers gone and the bargraph off, and the form is only partly alive.

I want to leave the shutdown order alone, because the handlers and the meter are stopped first for a reason. After Me.Close, I check IsDisposed. If the form still exists, the close was cancelled, so I undo the preparation. A new Add_MyHandler attaches the same handlers as Remove_MyHandler, over the same items: GetItem(2) at ProjectNr+12, GetItem(3) at ProjectNr+19 and GetItem(4) at ProjectNr+2, for ProjectNr 1 to 20. It has to match Remove_MyHandler exactly, or handlers are lost or attached twice. For the meter, I store the old ReleaseBargraph value in a backup field on UC_Volume before clearing it, and restore it afterwards. I restore the old value rather than setting True, because the meter may already have been off. Remote control is not switched back on. I don't think resuming it on its own is wanted, but that still needs a look.

Separately, the status routine writes StatusText to TSS_Global_Status but not to G_StatusText. It should also set G_StatusText, so code that later writes G_StatusText to the status bar probably does not bring back an older message. The RENBELIX copy path moves to G_StatusText, and the "Import Single Preset cancelled" text moves to the right branch.

A test should mark the project modified, set ReleaseBargraph True, and answer Cancel. It then asserts the form is not disposed, that a preset button still loads with the status "Load Preset 'Four' done", and that ReleaseBargraph is True again. Answering No must dispose the form and leave the project file unchanged byte for byte.